In the smart despawn demo scene, the pooled cubes fall under gravity and hit a destroyer trigger below them, just like the recycle demo. So whatever returns them to the pool, it is not clearly the timed despawn the demo is meant to show. Each spawned cube should stay where it appears for its full lifetime, then go back to the pool and be reused. The recycle demo should keep its falling cubes and boundary.

Both demo scenes build their prefab through the shared `PoolDemo<T>` helper. It adds a `Rigidbody` to the pooled cube and places a `DestroyerBoundary` trigger at y -6, sized 40 by 1 by 40. That suits `test_recycleInstances`, whose point is falling objects being recycled at the boundary. For `test_smartDespawnCull` it muddies things: the cubes drop and may reach the boundary, so a cube can leave the scene for a reason other than the smart despawn timer. The current test only checks loose ranges (two active at 0.9 s, between two and three instances later, at least twenty after the GUI spawn), so it cannot tell the two paths apart.

I'll shrink the helper, renamed `PooledCube<T>`, to the camera, a box collider and the demo script. The `Rigidbody` and the boundary setup move inline into the `test_recycleInstances` scene, so that scene ends up with the same objects as before. The only differences are that the boundary is now created after the prefab, and the `Rigidbody` is added after the box collider and the demo script. Adding a flag to the helper was an option, but the physics belongs to one demo only, so inline setup reads more plainly. The test should pin down that the first cube keeps its exact position and is still active at about 2.9 s, is inactive at 3.1 s, and is active again at 3.3 s, with four instances in total, meaning it was reused. It should also check that the twenty GUI-spawned cubes, excluding those active before the spawn, are still active after 2.9 s and all inactive 0.15 s later.